On a store details page, tapping a sound pack's preview row shows nothing, because the preview never becomes visible. BACK from a preview should close the preview first and bring the previews list back; only a second BACK should close the details page.

In `PreviewContentClicked`, the code switches the `iapPreviews` container off and then switches on the child at `index`. An active child under an inactive parent stays hidden, so no preview appears. The container has to be switched on instead.

The back handler has its own fault. In the branch where `iapPreviews` is active, it hides the container and then looks up "PreviewsList" as a child of `iapPreviews`. The list is a sibling under the same Contents node, not a child, so that lookup probably returns null and throws. Even if it didn't throw, the list would never be restored. Looking the list up through `iapPreviews.parent` matches the real hierarchy. I prefer that to holding a separate field reference, because it keeps the change local to this method. The list is probably hidden elsewhere while a preview is showing, and I should confirm that.

A test should cover the whole sequence on a sound pack page:
- Tapping a preview row makes that preview active in the hierarchy.
- One BACK hides the preview and leaves PreviewsList findable.
- A second BACK closes the details page.